On the world map, the weekly monsters button is drawn during the map's own pass, and the menu status bar's base, drawn later, covers it. When the internet check succeeds the button is still there to tap, but players cannot see it. It should be drawn on top of the status bar's base, like the mode buttons. A test should check that it really shows.

Today WorldMap draws the weekly monsters button right after the horizontal scroll manager. The menu then draws its status bar and its framed mode buttons over the same area, so the button is hidden under the bar's base. Tapping still works, which is why the existing test, which only taps at (120, 620) and waits for OverlayMode.WeeklyMonster, never caught this. I'll move the drawing into the menu, just after the framed buttons, so it goes the same way they do. The draw is guarded by menustate == MenuState.Quests, !Game1.Feature_TownMapDisabled and a non-null manager, and it uses WorldMap.ScrollOffestForMap. Those conditions probably match when the map is on screen, but that's worth confirming. For the menu to reach the manager, the field on WorldMap has to become internal. The old draw call inside WorldMap goes away so the button isn't drawn twice.

The test should prove that the button is visible, not just that a tap hits it. After the internet check resolves and we're back on the map, I'll read a back-buffer rectangle over the button's face, scaled from 1024×768 coordinates to the real buffer size. I'll assert that it holds more than one distinct colour, since the bare base alone would be a single colour. The tap check then stays as it is.